The Text Composite plugin's options panel fails on coordinates like "12.5". The coordinate validation accepts such values, but the parameter update throws on them, so the X/Y settings are never stored and the preview does not render. A decimal coordinate that passes validation should be kept as whole pixels and render normally. Separately, each preview refresh leaks the previous preview image. That should stop.

Right now UpdateParameters stores slots up to 12 and then calls int.Parse on txtX and txtY. int.Parse rejects "12.5" even though validCo_ord accepts it, so the update stops partway: slots before 13 are already stored and the coordinates are not. I'll parse the text as a number the same way validCo_ord reads it, using Double.Parse with NumberStyles.Number and the invariant culture, then cast to int, since the Engine works in whole pixels. The cast truncates, so "25.5" becomes 25. I'd rather keep this behaviour than round, and the stored value must stay an int. Empty text is rejected by validation anyway, and it will still throw here after the earlier slots are stored. I'll keep a comment saying so. A test should set txtX to "25.5", call UpdateParametersFromGUI, assert that slot 13 reads "25", and render once.

The preview handler assigns a fresh Render result to picPreview.Image and drops the old bitmap without disposing it, so GDI handles pile up. Nothing else uses that picture, so I'll keep a reference to it, assign the new image, and then dispose the old one. I still need to check whether picPreview.Image can be null on the first refresh, because a null there would throw.